The Word compression library still builds against an older Word type library imported under a bare "Word" namespace. It needs to move to the standard Microsoft.Office.Interop.Word primary interop assembly so it builds and runs cleanly. Cleanup of Word objects must not throw when an object is not a real COM wrapper.

In this file, when AllowKillOfOfficeApp is false, the shutdown path calls Marshal.ReleaseComObject on wrdApp without checking it first. It then runs the collect, wait-for-finalizers, collect sequence so Word can exit on its own. Across the library the code is switching to the standard Microsoft.Office.Interop.Word assembly. Each file that uses Word types gets a `Word` alias for that namespace, so existing `Word.` qualifiers keep resolving without rewriting every reference. ReleaseComObject throws ArgumentException if the object is not a runtime-callable wrapper. I'm guarding the call with Marshal.IsComObject rather than wrapping it in a try/catch. That keeps the GC passes running unconditionally and matches the same guard on wrdCurrentDoc elsewhere.

Other files also need updating for renamed enum members, such as ImageFormatEnum.Jpeg and the CompLevel values. Those files and any that are not done yet still need a look. I'm not sure what wrdApp holds when it is not a COM object, so the guard is defensive. A test should check that shutdown with AllowKillOfOfficeApp false completes without an exception.